The dialog code in the add-in has small readability problems. There is an unused local that holds a fire-and-forget task, a parameter named after its own method, and empty collection initializers. They add noise and can raise analyzer warnings. The goal is tidier code with exactly the same behaviour.

In the contact-picker view model, the IsGroupView setter starts LoadGroups with Task.Run and stores the task in a local `x` that is never read. That suggests the result matters when it doesn't. Dropping the assignment keeps the same fire-and-forget start. Awaiting or tracking the task would change behaviour, and this is meant to be a pure cleanup. CanCancel takes a parameter called `cancel`, which reads like a flag, but it is really a command context. I am renaming it to `context`. The method returns true whatever it is passed, so the rename cannot change what it returns. It only matters for callers that pass the argument by name, which still needs a check. In the constructor, the Contacts and Selected BindingLists are created with empty `{ }` initializers, which can simply be plain constructor calls.

The same tidying applies in the sibling dialogs: clearer local names, no redundant casts or ternaries. Nothing observable should change. A test, if any, only needs to confirm that setting IsGroupView still starts the group load once when groups haven't been searched, and that CanCancel still returns true.